The お客一覧 list under 情報 only shows visitor names. Picking one does nothing, so a player cannot use the list to find a visitor on the map. Choosing a visitor and confirming should close the menus, return to the map, and keep the camera on that visitor in the middle of the screen, so that tapping it opens its window. The test should cover this whole path.

Right now the test waits until a visitor exists, takes the first one, and uses TapMap to tap just beside it. That never touches the list, and it never checks that the game follows anyone. I am giving the customer-list SubForm its own update. Up and down move select_, and the list scrolls to keep the row visible. The selected row gets a marker. Confirming stores the visitor's productId_ in GameForm.nowPursuitHumanProductId_ and pops every SubForm. If there are no visitors, the list just closes.

In the test I open the list through the tap areas for 情報 and then お客一覧. Since select_ starts at 0, pressing ENTER should choose element 0. I then assert that the top form is the GameForm and that the pursuit id matches that visitor. For the tap I turn the visitor's map position into screen pixels myself, using camX_, camY_, scale_ and VIEW_Y, instead of calling TapMap. That way the tap lands where the followed visitor is drawn under the camera as it is after following. Two frames after the tap give the window time to open. The existing check, that the window belongs to the visitor nearest the tap, stays as it is.